The XML loading routine in NorlaRel uses two item-count locals, `_bardCount` and `_bardCount1`. Their names don't say what they count, and the trailing "1" doesn't say which of the two item arrays each one sizes. Rename them so each name states that it holds the number of items for the left or right line-item array. This makes the parsing code easier to follow and maintain, and behaviour must stay exactly the same.

In this method, one local is read from a `NoOfItems` attribute and then sizes `m_Itemparam1` and bounds the loop that fills it. The other does the same for `m_Itemparam2`. Their names, `_bardCount` and `_bardCount1`, are unclear. The leading underscore suggests a field when they are plain locals, and the "1" suffix suggests a relation to `m_Itemparam1` when the unsuffixed one is the one actually paired with it. I'll rename them `noOfLeftItems` and `noOfRightItems`, which echoes the attribute name and marks which side each belongs to. I'm assuming the first array is the left side and the second the right; I should confirm that against the surrounding element names before settling on these names. Renaming the fields `m_Itemparam1/2` as well would go further, but that touches other code, so I'm limiting this to the locals.

This is a rename and nothing else. The initial value of 0, the `Int32.Parse`, and the existing comment about `NoOfItems` being assumed to be the first attribute all stay as they are. So does the fallback of an empty array when that attribute isn't first. Every use in the declaration, the parse, the array allocation and the loop bound has to change together. A test that loads a sample file should show both arrays keeping the same lengths and contents as before.